The update manager's comments have several defects. One comment is truncated ("回调函"). Another has a stray digit ("开1启"). The summary line for set_local_ip is missing a slash, so it is not valid XML documentation. Another summary has leftover "//" inside it. There is also an outdated block of section-divider comments about device search. I want these comments corrected or removed so the documentation reads cleanly and IntelliSense shows proper summaries. Behaviour should not change.

The constructor and set_local_ip both recreate udp_connect, attach Udp_Recv_Deal as the receive delegate, and call start_recv. The comments around that code have drifted. In the constructor, the comment above the callback setup is cut short at "回调函". In set_local_ip, the comment before start_recv reads "开1启". The summary block for set_local_ip opens its text line with only two slashes. That breaks the XML doc comment, and the compiler probably warns about it. The summary for Device_Developer_Ask_Delegate repeats "//" inside the doc text. Next to COMMON_PORT there is a block of dashed section markers numbered "1" that lists search items. It duplicates what the "查找设备" summary below already says, so I'll delete it instead of reformatting it.

The fix is comment-only. I'll match the wording of the correct comments already used in set_local_ip ("UDP数据回调函数") and in the constructor ("UDP接收处理线程开启") so both paths read the same. No code, constant or signature changes, so nothing else needs updating. There is nothing new to test. The check that matters is that the file still builds and that the set_local_ip documentation warning goes away.